The test harness's "show" command prints only enabled texts. A test therefore cannot see which colours a car has on body, glass and all four tyres, or which way the orbit camera faces. Make "show" report every active car's part materials and the camera's yaw in whole degrees, so tests can check these in one readable line.

Today the show dump in Host lists only enabled text components. That leaves the car tests reading one material at a time through MaterialOf, which checks a single part. They also compare a raw Yaw() float within a tolerance. Neither catches a colour that lands on Tyre1 but not Tyre2–4, and a yaw near the wrap point compares badly. For each active CarColorChanger I mean to print the name, then the material names of Body, Glass and Tyre1–4 in that order, writing "(none)" when a material is missing. For each active OrbitCamera I take the euler y, map anything above 180 into a negative value, and round it so that it reads like "camera: -15".

Reusing ActiveComponents keeps inactive cars out of the dump. The customisation and level tests can then assert with Contains on the whole line, such as "Car1: Body1 Glass1 Tyre3 Tyre3 Tyre3 Tyre3", and on "camera: 65".